The summary comment on the stock voucher entry form lists only frmStockVoucherList and the Voucher menu as the places that open it. The stock inward lists for ZENVATEC and MILEVIA open it as well. The comment should name every opener so maintainers can find all callers before changing the form.

The class summary says the form is the stock voucher entry for voucher type "S". It says frmStockVoucherList opens it to view or edit a voucher and the Voucher menu opens it for a new one. The rest describes the header fields, the item lines with sign '+' or '-', and saving through StockMaster.SaveFor_StockVoucher. The stock inward lists, frmStockInwardZENVATECList and frmStockInwardMILEVIAList, open this same form for the same vouchers, so the opener list is incomplete. I should still check those two lists to confirm how they open it.

I'll extend that sentence to name both inward lists next to frmStockVoucherList. The description of fields, lines and saving stays as it is. It's a comment-only edit in this file, so there is no behaviour to test. Related edits elsewhere, such as the agent commission form reference in the invoice list, are separate and don't affect this summary.